The Trajectory component's startTrajectory ignores the object it is given. It always flies the Projectile field, never ObjToMove, and it never invokes the callback on arrival, so callers waiting for completion wait forever. Starting a new flight while one is still under way also leaves the earlier flight running, so two arcs can move things at once. Wanted: startTrajectory moves the object passed in along the arc to Target. The callback fires once when that object arrives. A new start cancels any flight in progress.

Right now SimulateProjectile uses Projectile for everything: the distance to Target, the initial LookRotation and the per-frame Translate. startTrajectory stores ObjToMove and callback and then never uses them. It tries to cancel an earlier flight with StopCoroutine(SimulateProjectile()). That call builds a fresh enumerator, which does not match the running one, so nothing stops. There are three separate bugs here.

Inside the coroutine I switch every use of Projectile to ObjToMove. After the while loop ends, I invoke callback(true) when callback is non-null, because callers may pass no callback. To cancel, I call StopAllCoroutines before starting the new flight. The other option is to keep the Coroutine handle from StartCoroutine and stop that one. I'm taking the simpler route, though it assumes this component runs no other coroutines, which is worth checking. A stopped coroutine never reaches the code after its loop, so a cancelled flight never fires its callback. The trailing StopCoroutine(SimulateProjectile()) inside the coroutine does nothing, but it is harmless and I leave it alone. Awake's doc comment still describes the old behaviour, so I rewrite it.

The test should start a flight on Projectile and let it run partway. It should then start a second flight with a different transform and a callback that counts arrivals. After enough frames, the checks are: Projectile is frozen exactly where the second start left it, the other transform ends near its target, and the callback count is one. The existing peak-height assertion for the first flight should still pass, since the arc math is unchanged.